When the server reports that a call has been answered (message 244, "RemoveCallerInList"), the call should be taken out of the console's call queue the same way a call is removed elsewhere. Today that handler keeps its own separate copy of the queue-shifting logic. Two copies of the removal can drift apart and leave the queue inconsistent, so both paths should share one behaviour.

Case 244 finds the matching row by comparing DeviceIP, Veld(0) and Veld(1) against columns 0, 1 and 6 of WachtrijBuffer, and exits if no row matches. For a matching row it shifts every later row up by one, stopping at the first empty row, blanks row 250 and decrements WachtrijPointer. Console's timer loop does the same thing with its own inline code, written in terms of PCInfo and RegelIndex. The existing comment calls the 244 path "removed as SecondTimer_Tick removes a call", so the two routines are clearly meant to be one operation. Keeping two hand-written copies of the same buffer manipulation is what I want to stop.

I'll move the timer's version into a public RemoveCall(J) on Console and call it from both places. That keeps the PCInfo and RegelIndex bounds, which need at least 251 rows of 16 columns. The empty-queue LED and home-button handling after the removal stays in each caller. A test should remove a middle row and the last row, then check that the later rows moved up, the tail row is empty and WachtrijPointer dropped by exactly one.